The example program prints system information but never demonstrates the CPU and memory usage readings. It should show total CPU usage, this process's CPU usage and available RAM. The values must be real numbers, not the zeros a counter gives on its first read, and this should work under Mono too.

The example's main method prints the MAC addresses and then goes straight to the timing demo. Nothing exercises SystemUsage. A performance counter returns 0 on its first NextValue-style read, so a naive demo would always print 0 %. I want to prime both getCurrentCpuUsageTotal and getCurrentCpuUsageInstance once. Then I spin on a Stopwatch for 500 ms so this process does measurable work, and only then print the second readings. I print getAvailableRAM alongside them, labelled in bytes, since the counters count in bytes.

A busy loop is better than a sleep here because a sleep would leave the instance counter near zero. This matches the load pattern the test now uses. That test checks that instance usage is above 0 and that available RAM lies between 1 and GetAvailablePhysicalMemory. The RAM reading depends on the "Mono Memory" fallback, and this process's reading on the pid/name instance lookup, both in SystemUsage and both being added alongside this.